The HUD's speed and RPM readouts still use the legacy Unity UI text component, while other HUD text is being moved to TextMesh Pro. Velocity and RPM readouts on the instructor panel and the observer view should render through TextMesh Pro, for consistent, crisper text.

Today `AbstractHComponentDescriptor.UnitsDisplay` holds its `ValueText` as a `UnityEngine.UI.Text`. The prefab builders create it by adding a legacy `Text` component to the "Velocity" child of the instructor panel, and to the "Velocity" and "RPM" children of the observer. To move these readouts to TextMesh Pro, I retype `ValueText` as `TMPro.TextMeshProUGUI`. Once that field changes, every place that builds a `UnitsDisplay` has to add the matching component, or it no longer compiles. The instructor panel builder has no TMPro using directive, so I write the type fully qualified there rather than touching the file's usings.

I could add both component types side by side, but one serialized field type keeps the data model simple. Other legacy text, such as the observer's `RetarderText`, stays on `Text` for now. The code that writes to `ValueText`, and any prefab or scene assets that serialize it, probably need a look, because references saved against the old type will not carry over. A test should check that the built panels expose a non-null `TextMeshProUGUI` for velocity and RPM.